In the picoammeter's GPIB device search, the number of found resources is held in a variable named just `n`. That makes the progress calculation and its "[i/n]" label harder to read than they need to be. The count should have a name that says what it is, with no change in behaviour. Other device drivers are getting the same cleanup, and the naming should stay consistent with them.

The search asks the VISA resource manager for resources matching "(GPIB)?*INSTR" and stores their count in `n`. It then walks the list. For each device it reports progress as i*100/n, with a label made of the device name followed by "[i/n]". A one-letter name tells a reader nothing. The nearby comment has to spell out that this is "the 3rd of 4" before the line makes sense. I am renaming it to `total`, because that is exactly what the value is. The Keysight3458 multimeter search is getting the same name for its resource count, and the ESWRcd retry loop's `n` becomes `attemptsLeft`, so the drivers read the same way.

This is a rename only. The arithmetic and the message format stay as they are. The division happens only inside the foreach, so an empty result never divides by zero. A test should check that the reported percentages and labels are unchanged, for example 25, 50, 75 and 100 for four resources, and "[3/4]" in the third label.